This part of UserControl1 imports the whole Microsoft.VisualBasic.PowerPacks namespace at file level, but it needs that library only as the type of the pipe line shapes passed to the valve and pump drawing routines. The broad import lets PowerPacks names resolve silently anywhere in this file. The drawing helpers should keep working exactly as they do now, and the file should stop bringing that whole namespace into scope.

Right now the file starts with Imports Microsoft.VisualBasic.PowerPacks. As far as I can tell, the only things that rely on it are the Rura parameters of KresliKohutAV and KresliCerp, which are typed as plain LineShape. In VB an import is per file, so every PowerPacks type name is unqualified throughout this piece of the partial class. That can probably clash with or shadow other names, and it hides where the dependency really is. The same partial class is also being worked on in other files (the extremes buffer, the ZVentil band, the graph form under Mono), so I want this file's dependencies to be explicit and narrow.

The smallest fix is to drop the import and spell out Microsoft.VisualBasic.PowerPacks.LineShape in the two signatures. An alias import would also work, but it keeps a file-level name that readers have to look up, and with only two uses full qualification is clearer. The method bodies touch Rura only through BorderColor, and the parameter type is the same, so behaviour does not change: colours, the ImageList1 indices and JeOtv stay as they are.

What I still need to check is whether anything else in this file names a PowerPacks type without qualifying it. If something does, the build will tell me and I qualify that too. Callers in other files keep their own imports. A test needs nothing new here beyond the existing suite compiling and the valve and pump drawing still colouring the pipes the same way.